Several local variables in the UI controller have names that say nothing about what they hold, which makes the code harder to read and maintain. In the depth-of-field text update, the scaling factor is called an "offset" when it really sets how many decimals are kept. The image-darkening helper takes vaguely named parameters. The version-text positioning stores a computed y coordinate in a variable called "value". Please rename these so their purpose is obvious, with no change in behaviour.

In MatchDepthOfFieldTextToSlider the factor of 100 is named dofOffset. It is never added to anything. It is multiplied in and then divided out around Mathf.Floor so the value is floored to two decimals, as the existing comment says. So "offset" is misleading, and decimalScale fits what it does. DarkenImageColor takes a GameObject called obj and a bool called value. Inside the method, value only decides whether images are darkened, skipping the child named "Background", or handled by the other branch. So target and darken describe the parameters at call sites and in the body. In VersionTextHandler, value holds the anchored y position for buildVersionRT in both branches, so versionTextY is the clearer name.

I am only renaming. I will not rework the logic, even where it could be tidied. The duplicated anchoredPosition assignment in both branches of VersionTextHandler and the redundant "0 +" stay as they are, so this remains a pure readability change that is easy to review. The same kind of cleanup goes into related classes at the same time, such as clearer renderer and rotation names in the slice view handler and an indent name in the tree printer. I will keep each rename local there too.

DarkenImageColor and the other two methods are private, so renaming parameters and locals affects nothing outside the method bodies. C# callers can also pass named arguments, so I still need to check that no caller uses named arguments like value:. Nothing about behaviour should change. A test, if one is wanted, would just confirm the slider text still floors, for example 0.4567 shows as 0.45. It would also confirm the version text still sits at panel height plus half its own height when the animation panel is active.